The debt SMS service's Prepare and Send paths do not reliably run the access check before reading debtors or sending messages. Both store the check's result in a local whose name collides with the Denial function, which probably breaks the build. Both paths must call the function and stop when it returns a reason.

Prepare and Send both begin with `Dim denial = Denial(chatId, logContext)` and then return `SilaProcessResult.CreateFailure(denial, "")` when that value is non-empty. VB identifiers are case-insensitive, so the local `denial` and the shared function `Denial` are the same name. Inside that declaration the right-hand side resolves to the variable being declared, not to the function. With an inferred type this is probably a compile error, since the type would be inferred from an expression that contains the variable itself. Either way, the authorization check is not reliably invoked before `ReadDebtors()` or before the per-row message building in Send.

I'll rename the local in both methods. Renaming the function instead would affect every other caller, and qualifying the call would still leave a confusing shadowed name. The logic stays the same: a non-empty string still means failure with that text, and the rest of each method is untouched. It is worth checking other methods in this class for the same pattern. A test should confirm that an unauthorized chatId makes both Prepare and Send return the denial message without touching debtor data, and that an authorized one proceeds.